The handler that waits for the agent-locked reply is named as if it handled a generic command-ack event. In fact it is attached to `AgentStateChangeDoneAckEvent`. That misleads anyone tracing which event drives the wait. The handler should be named after the event it serves, in line with other naming cleanup in the project. Behaviour must stay the same.

The code stores `core`, subscribes a handler to `core.ackMessProcessor.AgentStateChangeDoneAckEvent`, sends the command and waits on `waitForReply` for up to 3500 ms. The handler, `AckMessProcessor_EvtCommandAckReceived`, acts only when `cmdAck.Command` is `CmdIsAgentLocked`. It then sets the wait handle and detaches itself. The name hints at some "EvtCommandAckReceived" event that this method is never wired to. That is the whole problem: a reader looking for the subscription under that name gets sent the wrong way. I follow the usual Visual Studio pattern of source plus event name and call it `AckMessProcessor_AgentStateChangeDoneAckEvent`. I rename the method, not the event, because the event lives on `ackMessProcessor` and probably has other subscribers.

The rename must cover the method declaration, the `+=` and the `-=` together. Removing a delegate only works when it points to the same method on the same target. If one site kept the old name, the build would fail or the handler would no longer detach, so I update all three at once. Nothing else changes, including the 3500 ms timeout, the command filter and the null check on `core`. A test should pin down two things: a `CmdIsAgentLocked` ack releases the wait, and after that reply the handler is no longer attached to the event.